The startup role check stores its result in a variable named `isAdmin`, but it actually tests for the "Desktop" role, not an admin role. The name misleads readers about what the check grants, so it should be renamed to match what is checked, with behaviour unchanged.

Right now the code reads the roles from `AuthenticationHelper.JWTToken`, falling back to an empty list when there is no token. It sets a boolean to whether any role equals "Desktop". If that is false, it shows the "keine Berechtigungen" message box and calls `Deauthenticate()`. The comment above already says the account needs the "Desktop" role, yet the local is called `isAdmin`. Someone skimming the code could think only administrators get in, or could later reuse the flag as an admin check. That is the whole problem.

I'm renaming the local to `hasDesktopRole` and updating the negated condition to match. The logic stays exactly the same: the null-token fallback, the exact `Equals("Desktop")` comparison, the message text and the deauthentication call. The variable is local, so no other code should need to change. A test, if one exists, should still confirm that a token without the "Desktop" role, or no token at all, leads to deauthentication.